Clicking Save on the network settings form has no automated check confirming that the connection details reach conf.ini. A system test should open the form, save it, and confirm the ini file ends up holding the server, database and port. Otherwise a regression in persisting connections could go unnoticed.

The network form is modal, so a test that calls ShowDialog on FrNetwork blocks until something closes it. The SystemTests harness already offers App.OnForm to react when a form appears. I can use it to recognise FrNetwork and post a BtSave click through BeginInvoke, so the click runs once the dialog loop is pumping. Calling PerformClick synchronously from the hook would probably fire before the dialog is ready. Saving likely flags the application to re-run and may change the database name, so afterwards I reset RalmeVio.Main.IsNeedReRun to False and DbName to App.DefaultDatabase. That keeps later tests from inheriting that state.

The ini path comes from IniFilePath and IniFile. I normalise backslashes to forward slashes before reading, and I upper-case every line so the checks ignore case. The test should require exact lines for the server 127.0.0.1, the default database and port 3306, in the "KEY = value" spacing. It deletes the file right after reading it, before the checks, so other tests start clean. ClearAnswers at the start clears any queued prompt answers.